Wiring an EventTrigger entry in code means repeating the same local helper in several places, such as the UI component tests and the drafting table setup. The copies can drift apart. Scenes and tests should wire pointer events the same way the inspector does, from one shared place.

Right now each caller that needs pointer callbacks adds an EventTrigger and declares its own local On function. That function makes an EventTrigger.Entry with the given eventID, adds the UnityAction<BaseEventData> listener to its callback, and appends the entry to trigger.triggers. The UiComponentsTests copy and the DraftingTable copy do exactly the same thing. The Build static class already holds small scene-building helpers like Add and Named, so one On there that takes the trigger, the event type and the action fits well. It needs the UnityEngine.Events and UnityEngine.EventSystems usings.

I'm keeping each caller's local On but turning it into a one-line forward, so the many call sites stay unchanged. DraftingTable has to write global::Build. A bare Build there probably resolves to some other symbol, but I still need to check that. Behaviour should stay identical. Each call still adds one new entry, even when the same event type is already present. The existing pointer-event tests should still pass, and that checks the refactor.